The client's tool-command queue is created in one place and told how to handle commands somewhere else, when its worker starts. That split lets the queue exist without knowing its handler, or be started with a different one. The queue should be fully configured when it is created, with both the command handler and the rejection reply. Starting it should need only the cancellation token. The client file also needs to keep compiling when another type named Task is in scope.

Today, on connect, the client builds a ToolCommandQueue from CommandQueueCapacity and a reject callback. That callback answers overflowed commands with CadToolResult.Failed through SendToolResultAsync. The client then calls RunWorkerAsync, passing the lambda that forwards each item to CadToolDispatcher.HandleCommandAsync along with the token. The queue only learns its handler at that second call. I am moving the handler into the constructor next to the reject callback and reducing the worker start to a call that takes just cancellationTokenSource.Token. The result is still stored in _commandWorker. Both lambdas stay the same, so the bounded-queue behaviour and the failed-result reply keep working as before. ToolCommandQueue itself has to change to match, and any other callers of RunWorkerAsync need a look.

I am also adding an alias that pins Task to System.Threading.Tasks.Task. Probably a newly referenced namespace brings in a second Task type, and that would make Task.Run for the receive loop ambiguous. Tests should check three things. Queued commands reach the dispatcher in order. A command rejected at capacity yields a failed result carrying its id and tool. Cancelling the token ends the worker.